Right now, recording a visit for a customer changes every staff-assignment row that customer has, including closed past assignments. Only the currently open assignment should be affected, so that the assignment history stays correct over time.

Both statements filter only on KokyakuID. So whatever they do probably reaches every assignment row for that customer, including closed rows whose TantoEndYMD is already set. The first one most likely ends the running assignment. To stop it from touching closed history, I add TantoEndYMD IS NULL. I also add TantoStartYMD < @RaitenYMD, so it only reaches an open row that began before the visit date.

The second statement gets the same open-row filter, but it matches TantoStartYMD = @RaitenYMD. Between them, the strict less-than and the equality split the cases. An open row from an earlier day goes to the first path, and an open row starting on the visit day goes to the second. Rows starting after the visit date are left alone by both. I still need to check that @RaitenYMD is already bound in both commands and that the date columns compare cleanly, with no time part. Tests should cover a customer with closed past rows that must stay unchanged, an open row from an earlier date, and an open row starting on the visit date.